The friend test for the emblem detail dialog only checks that the wear button equips the emblem. Nothing checks that the close button dismisses the dialog without wearing anything. A regression there could silently equip an emblem, so the test should cover both buttons.

Right now the test taps emblem "5002" and checks that the MonoViewEmblemDetailDialog title reads "Vanguard". It then taps Button2 and expects a CommandCode206 carrying 5002. Button1, the close path, is never exercised. I want to tap it first and assert two things. The dialog tagged ViewEmblemDetailDialog disappears, checked with GameHarness.FramesUntil and a 60-frame limit. And the server receives no CommandCode206, checked with server.WaitFor and a short timeout of 5 so the test doesn't stall on a message that should never arrive.

After the close, I reopen the dialog by tapping "5002" again and look up the component fresh. The old `detail` reference points to a destroyed object. I leave the existing wear assertion where it is, so the test pins down that closing sends nothing and that wearing still works after a reopen. I add the same 10-frame settle before each tap that the surrounding code already uses. Only this test changes.